In the profile state manager stub, the field and constructor parameter holding the injected `IProfileSession` are named `profile`. This reads badly next to expressions like `profile.Profile` and makes it easy to mix up the session with the profile it wraps. I want the stub to name the session for what it is, consistently, so the code reads clearly and matches the type it holds. This is a naming cleanup only: the stub's behaviour, messages and public surface must stay exactly as they are.

The stub stores an `IProfileSession` in a private readonly field called `profile` and takes a constructor parameter of the same name. The code then writes `profile.Profile` when building a `Commit`, when calling `commit.UpdateProfileData`, and when raising `ProfileStateSynchronizationException`. That reads as a profile nested inside a profile, which hides the fact that the outer object is a session with its own state, such as `IsPlaying()`. Renaming the field and the parameter to `profileSession` fixes this. I'm keeping the `this.` assignment in the constructor, since the parameter still shares the field's name.

Every use has to move together. That means the playing check and its exception in the set-state path, the `Commit` creation and `UpdateProfileData` call after it, the commit built in the getter from `ResourceData.GetBytes()`, and the `Commit` built in `UpdateState`. I'm not renaming the `Profile` property on the session, because it belongs to the interface. The field is private and the constructor parameter is only positional for most callers, so nothing else should break. Any caller that passes the argument by name (`profile:`) would need updating, and I'll search the project for that. The exception message interpolates the session object itself, so its text doesn't depend on the identifier name and stays the same.

There's no behavioural change to test here. The existing tests that use the stub should keep passing unchanged. They cover the playing rejection leaving `NextSetStateException` pending, the stored data and commit being replaced, and observers being notified in `UpdateState`. A clean compile plus those tests is enough.